The bug report form that is built into the host's menu has no working controls. A player can type a title and text but cannot send the report, clear it, or choose to attach a screenshot. The form needs working Send and Clear buttons and a screenshot toggle so that bug reports can actually be submitted.

Right now the form-building code wires the reporter's response rects ("Sent" and "Error") and the error text, then adds the form to the main navigation as an in-game-only entry. Nothing calls reporter.Send or reporter.Clear, and nothing lets the player set whether a screenshot goes with the report. The form is visible but inert. The same gap exists on the other host screens, which are getting their buttons in the same pass: the dialog options, the options pages, the new-game screen and the heightmap picker.

I'll use HostPanels.AddButton for Send and Clear, as the sibling screens do, so every button is created the same way. Persistent listeners are used, as for the heightmap's water-level slider. The screenshot control is a plain UnityEngine.UI.Toggle on its own child object. Its onValueChanged gets a persistent listener to reporter.SetSendScreenshot through UnityEventTools. That API is editor-only, so this probably needs a check that it only runs in an editor build. A test should check three things: pressing Send calls Send, pressing Clear empties the title and text, and flipping the toggle changes whether a screenshot is sent.